The resource view's code-behind is hard to follow because several names describe something other than what the code does. Two integers named like paging state are really once-only guards, one for counting a download and one for submitting a rating. A field named as a category filter holds a download address. Load-completion handlers are named like button clicks, and a predicate named for matching a category code actually tests for an empty description. Please give these members names that match their real roles, across every file that uses them, so maintainers stop misreading the logic. Behaviour must not change.

Today `currentPage` and `pageCount` have nothing to do with paging. The download path checks `currentPage < 1`, sets it to 1 and then queries `wn_gyzyfbs` with `IsSelectedRecord`, so it stops the download count running twice. The rating path does the same with `pageCount`, and sets it back to 0 when `so.Error` is set or an exception is caught, so the user can retry after a failed rating. `category2Filter` is set to `GlobalState.WCFfwdz + "Uploads/" + strgylj`, which is a download URL. `OnFirstFilterClick`, `OnSecondFilterClick` and `OnThirdFilterClick` are attached to `loadOp1.Completed`, so they run when a load finishes, not when a button is clicked. `MatchesCategoryCode` returns `e.Description == ""`, and `HandleRefreshProgress` clears the status text and calls `LoadFilteredData` once a query has loaded.

The trouble is that each name points the reader the wrong way. The real `pageSize` and `pageIndex` sit beside these fields, and a doc comment ties paging arithmetic to `pageCount`, so anyone touching paging could easily break the rating guard. I'll use names that state the role: `downloadsCounted`, `ratingsSubmitted` and `downloadUrl`. The handlers become `OnMostDownloadedLoaded`, `OnBestRatedLoaded` and `OnNewestLoaded`, after the lists they trigger. The predicate becomes `HasEmptyDescription` and the refresh handler becomes `OnQueryLoaded`. The related names in the sibling partial files have to move with these: the `SearchWithFilter*` methods, `SelectCategory01`/`02` (which return `ReviewStatus`), `OnPageLoaded`, `wj_id` (which holds the `sqyhm` applicant list) and the local `qq5100_1`.

The guards only ever hold 0 or 1, so turning them into booleans is tempting. I'm not doing that here. A type change would alter the `< 1` comparisons and every reset site, and that stops being a pure rename. Keeping them as `int` with new names leaves behaviour the same and keeps the review simple. A later pass can change the type if someone wants it.

Everything else has to change in the same step or the partial class won't compile. That means the field declarations, the selection-changed handler that resets both guards and `category3Filter`, the handler attachments in the classification page and the refresh button, the `<summary>` text that names the old identifiers, and the `pageSize` comment so it no longer mentions `pageCount`. The handler names end in "Click", so I still need to check that no XAML or string-based wiring refers to them before I rename.

No logic changes, so a test should pin down the existing behaviour. A second download on the same selection must not be counted again. A failed rating must set `ratingsSubmitted` back to 0 so a retry works, and a successful one must block a second rating. Choosing a new row must reset both guards. The three list loads must still reach their matching ordering methods, and the filter panel must still be built from the first category with an empty description.